The recorder's settings are process-wide statics, so the tests that change them (autosave interval, recording on/off, voice mode) each wrap their work in try/finally to put the default back by hand. That is noisy and easy to forget, and the test harness's own reset, which re-runs the settings type's static initializer, cannot be trusted: code may already hold the old replay-keys array. Every boot, and every test after one, should start from the real defaults on its own, so tests can change a setting without restoring it.

The test harness's Boot type has a ResetSettings helper. Its comment says each boot, and each test after one, should start from the defaults as a new process would. Today it gets there by calling RecordSettings' TypeInitializer again. Because that is not fully trusted, the tests also clean up after themselves: the autosave test sets the interval to 2 and restores 10 in a finally, the recording test turns recording off and back on, and the voice test switches to SpeechOnly and back to Full. Each of those hardcodes what it believes the default is. They only stay correct while nobody changes the defaults.

Re-running a static constructor has a specific weakness. It assigns fresh objects to readonly static fields, such as the replay-keys array. Code that ran before may have captured the old reference, or the JIT may have treated the readonly field as fixed, so that code keeps the stale array while everything else sees the new one. Static fields that the initializer never touches would also go unreset. So I want a snapshot instead. I take it once, when the test assembly loads and before any test runs, using a module initializer. I read every static field of RecordSettings except constants. Readonly fields go in only when they are arrays, since other readonly values cannot change anyway. Arrays are cloned so later changes cannot reach the snapshot. On reset, a mutable field gets its saved value back, with a fresh clone if it is an array, so one test cannot change another's defaults. A readonly array is refilled in place with Array.Copy, which keeps the same reference that compiled code may hold. Taking the snapshot at module load matters: if it were taken lazily in the first Boot, a test that had already changed a setting would be recorded as the default.

With a reliable reset in Boot, the try/finally blocks go, and each test just sets what it needs. Order now matters, though. In the autosave test, SetAutoSaveInterval is called before new Boot(). Since Boot resets settings, the 2-second interval would be wiped back to the default. So the using declaration moves above the setting call. In the other two tests the setting is changed after the boot is running, so they only lose their wrapping. The extra using directives (System.Linq, System.Reflection) also let CloseLog drop its fully qualified BindingFlags.

Edge cases: a field holding a non-array reference type is restored by reference, not deep-copied. That is probably fine for what RecordSettings holds, but I should check its fields. Restoring a readonly array in place assumes its length never changes. The field filter should skip literal constants, which cannot be set.

What the tests should pin down: a setting changed in one test does not leak into the next. The autosave test's journal growth only happens at the 2-second interval. The recording-disabled and SpeechOnly tests still behave as before without manual restores. Running the suite in any order should give the same results.